After the player loses their last life and the game-over sequence begins, the player's top can still touch the goal point and trigger a goal. This counts as a stage clear during game over. Once the game is over, touching the goal should be ignored, so the state stays GAMEOVER and the retry flow runs as usual.

Right now `GoalSet` in `PlayerCtrlNew` only returns early when `goalFlg` is already set. Otherwise it sets `goalFlg` and goes on into the goal handling. It never checks what state the game system is in. So if the player object is still touching `goalPointP` after the last life is gone, a goal can fire on top of the game-over state. That probably pushes the game toward clear handling instead of the retry dialog. The simplest fix is a second early return in the same guard whenever `gsCtrl.state` is anything other than `PLAYING`. This is broader than checking for GAMEOVER alone, since a goal makes no sense in any state that isn't active play. It also keeps `goalFlg` unset in those cases, so nothing is latched.

For the test, I'll extend the existing game-over test. After losing all lives I step one frame, send a hit of `PlayerTop` on `goalPointP`, step another frame, and then assert the state is still GAMEOVER. The labels, the fade and the later retry/reload steps should keep working unchanged after the stray hit.